Several methods in the framing extensions code assign a result to a local variable only to return it on the next line. This clutters the code and trips the "unnecessary assignment before return" style warning. These spots should return the expression directly, with no change in behaviour.

The group-selection method builds a PredicateSelectionFilter that accepts only a Group that FrameGroupInfoProvider recognises. It then calls SelectionUtils.PromptUserToSelectInModel, casts the result with "as Group", stores it in a local called result and returns that local. The local adds nothing: it is not checked, logged or reused. The same pattern appears in the schema builder and lookup, the template element lookups, the split-point projection, the CNC marker getter, GetFrameHosts and the tag-type collectors. I am fixing all of them in one sweep so the style warning clears consistently.

Returning the expression directly keeps the same evaluation order, so behaviour is unchanged. The "as" cast still gives null for a non-Group, and the caller still sees null when nothing is picked. Exceptions from the prompt still propagate as before. In the schema lookup, the return stays inside the try, so the catch still applies. Since nothing observable changes, a build with the warning cleared is the main check. Existing tests of selection and lookup should pass unchanged.